The routing handler in the matrix serial tool is hard to read. It names its status message variable as if it held an input number, and it casts an index that does not need a cast. The routing-status text and the routing behaviour must stay exactly as they are. The cleanup belongs with the naming pass going on across the serial code.

Right now the routing handler copies `SetIO.O_index` into `index` through an explicit `(int)` cast. It then fills bytes 9 and 10 of `SRoutingCmd` from `O_index` and `I_index`, computes the trailing checksum, and on success updates `OutputChannel[index - 1]`. After that it builds a status string in a local called `InputNo`. That string is either "Output N switch to mute." when `I_index & 0xC0` is nonzero, or "Output N switch to Src M" otherwise. The name is misleading, because the variable holds the full sentence passed to `SetStatusInfo`, not an input number. The cast is probably redundant, since `O_index` goes straight into a byte array, so it is likely a byte, and that widens to int implicitly.

I'll rename the local to `StatusText` and drop the cast. I'm not restructuring the branch or changing any string, so the message texts, the mute mask, and the `index - 1` channel update all stay the same. This matches the renames of `cnt`/`AckMsg` and the removed `(uint)` casts in `RS232Connect`. A test should check that both status messages and the `OutputChannel` update come out unchanged for a muted route and a normal route.